The DBF-writing test helper still supports deleted records (any row with more values than fields is flagged with "*") and explicit T/F conversion for booleans. The DBF and Excel reading tests that relied on these are being dropped, so the helper should simply write every row as a normal, undeleted record and keep only what the remaining tests need, with no hidden conventions.

Right now `Dbf` decides a row is deleted when `Fila.Length > Campos.Length` and writes `'*'` as the record's flag byte instead of `' '`. It also has a special branch turning `bool` values into "T" or "F". The only test that exercised either was `UnDbfSeLeeSinLosRegistrosBorrados`, which passed a fifth "borrado" value and logical `PCTVIGE` fields. That test and the Excel sheet test are going away. Once they do, the extra-value trick becomes an undocumented convention: a caller who accidentally passes one value too many would silently get a deleted record. So I write `' '` unconditionally and drop the bool branch. The summary comment stops mentioning the "*" rule.

Edge cases: extra values in a row are now simply ignored, since the loop only indexes up to `Campos.Length`. A row with too few values still throws, as before. A `bool` now goes through `Convert.ToString`, giving "True"/"False", and is padded and truncated to the field length. I need to check that no remaining caller passes an extra element expecting a deleted row. The test files that lose these tests also lose their now-unused `using` directives. The tests that still call `Dbf` should pass unchanged.